Two firmware-update paths go wrong. First, when an offered update fails partway, for instance because the settings cannot be saved on a brand-new board, the user picks Retry. The update is then offered again, but answering No does not give up: the configurator should disconnect and leave the device's firmware exactly as it was. Second, a firmware archive that exists only in the x86 common-files folder is found but then opened from the wrong place, so the installed version is never checked against it. Both need fixing and covering by tests.

Today the lookup for the archive decides which folder holds it, x86 or x64, and keeps that choice in `directory`, but returns only the bare `archiveFileName`. `checkInstalledFirmware` then joins that name to `VpxConfiguratorApp.GetVpxDirectory()`, which is probably the other folder, so an archive sitting only under x86 fails to open. The simplest fix is for the lookup to return the full path in the folder where it found the file, and for the check to open that path directly. Re-deriving the folder a second time in the check would only risk the two choices drifting apart. In `updateFirmware` the No answer is honoured only when `!Retry`. After a failed attempt and Retry, No falls through instead of disconnecting, so that guard has to go. An exception in the update path is also only logged. It should show "Firmware upgrade failed." so the user gets the Retry prompt at all.

The first test starts the simulator with hardware 2, firmware 2.1 and an available 2.3. It answers Yes to "Firmware Update Required" and makes the `SaveSettingsDialog` report an error, as on a board whose settings cannot be read. It picks Retry on "Firmware Update Failed", answers No to the second offer, and closes the `ConnectionDialog`. It then has to pin down two things: the `ConnectionManager` is not connected, and a fresh link to the device reports software minor 1, meaning nothing was flashed. The link must be disconnected in a finally block so the next test can reach the device.

The second test moves the Pro 2.3 archive into a "Common Files (x86)" tree next to the assembly, under BraneRia/vpx. It expects the version label to read "VP-X Pro Firmware Version 2.3". It must move the file back and delete the tree in a finally block, or every later test would lose the archive.